The data-file tests have grown past their purpose. They build SQL by pasting values into strings, they pin the subject list at exactly 13 entries so any change to the seeded subjects breaks them, and they test marks, recalculation, grace, Sanchika and HPC repositories that have little to do with the file itself. The settings tests also build a whole report just to check an accent colour. I want these files to check the data file and settings without the fragile or unrelated parts. At the same time, a class change must move a student's linked rows using the same table list that deletion uses.

The static helper Count in the data-file tests takes only a SQL string. The term-dates check builds its query by interpolating Year straight into the text. That works because Year is an int, but it is one of the places where the tests write SQL differently from the repositories, which pass parameters through Dapper. I'll give Count an optional param argument and pass it on to ExecuteScalar. The term-dates query can then use @Year with an anonymous object. Callers that pass only SQL still compile, because the argument defaults to null.

The fresh-file test asserts that LookupRepo.Subjects() returns exactly 13. Nothing in the test explains that number. It breaks whenever the seeded subjects change, even though the file opens and seeds correctly. The neighbouring assertions already cover seeding: at least 8 classes, the exact subject ids for standard 1, and the gender count. So I'll drop the exact subject total and keep the rest.

The section headed "The SQL holders, through their repositories" holds five tests. One covers saving the maximum and recalculating the class. One covers RecalcIfOlder and the calc_version setting. The others cover grace marks, Sanchika values with extra details, and the HPC record on the student row. Each tests repository behaviour, not the data file. Two of them also build SQL by interpolating a StudentID, which is the pattern I'm moving away from. I'll remove them from this file. Before I do, I need to check whether the same behaviour is pinned elsewhere, because some of it is subtle. SaveMax recalculates TET, Cent and Grd. Other divisions are offered the same maximum. RecalcIfOlder runs once per calc version. An empty HPC record clears the column. ReportData_LoadsMarksNotesAttendanceAndSanchikaOfTheClass stays, so this file still covers the report-data path. In the settings tests, ReportColour_ChosenInSettings_ColoursTheBuiltReport goes for a similar reason. It switches XDG_CONFIG_HOME and builds a StudentListReport only to find one border colour. With it gone, the PelvaVan.Reports using has no other user there, so that import goes too.

In StudentRepo, deleting a student loops over the Linked array of tables and columns. The class change, though, lists six hand-written UPDATE statements for the same tables. So the two can drift: a table added to Linked would be deleted correctly but left pointing at the old id after a class change. I'll make the class change read from Linked as well, not keep a second list. Each entry gets a third string: what else the update sets after repointing the student column. That covers the row ids that begin with the student id and the Std/Div columns. Deletion ignores that third element.

The edge cases all sit in that extra SET text. eval_result and desnotes rebuild their own ids as @newId followed by substr from @idLen + 1. presenty_de replaces PresentyID whole. sanchika only changes class columns. student_extra uses lower-case id, std and div, and keys on student_id. roster_facts repoints teacher_id and nothing else, so its entry is empty. The generated statement has the form UPDATE table SET col = @newId, then the extra text, then WHERE col = @oldId. It should do the same as each of the old hand-written statements, though the student column is now set first, and the same parameters apply.

For tests, the class-change path should move a student with rows in every linked table. It should then check that each row's ids and Std/Div followed the student, and that nothing is left under the old id. The delete test should still find every linked row gone.